Three input checks misbehave. Leaving a game reports true when no button is held, and false once Start is pressed. A purely horizontal or vertical move does not count as movement. In XInput mode a partly pulled trigger never fires. All three should respond to what the player actually does.

In CGameInput, the method that loops over buttons sets pressed to true when one is held, then returns !pressed. That is probably EndGamePressed, so leaving reports exactly backwards: true when idle and false when Start is held. CInput.AxisMoved uses && between the two axes, and its comment says this deliberately ignores single-axis moves. That is wrong for a "did the stick move" check, so I want || and a comment to match. GetTrigger in XInput mode hard-codes 1f and drops aThreshold, so only a fully squeezed trigger registers. Callers that ask for a lower threshold, like the L2 fire check the test comment puts at 0.7, never fire. The fix is to pass aThreshold through. The non-XInput path already forwards it to base, so it needs no change.

I'll add one test that drives all three. With a connected pad and no input, neither EndGamePressed nor AxisMoved is true. Then I press Start, set the left trigger to 0.8 and only the Horizontal axis to 1. Now EndGamePressed and AxisMoved both hold, and FirePressed for the default controller is true.